In the DAYR enemy code, the local that holds `transform.parent` has a different name in each component's setup. The controller's initialisation calls it `body`, and a sibling component's `Awake` calls it `enemy`. The name `body` is misleading, because this transform is the enemy root whose children are searched for the visual, hurt collider, voice and rigidbody. The same concept should carry one clear name everywhere, with no change in behaviour.

Right now the controller's setup stores `transform.parent` in a local called `body`. It uses that local to look up `DayrVisual`, `HurtCollider` and `EnemyRigidbody` with `GetComponentInChildren(true)`, and it walks the child transforms to find the object named `DayrPrefab.VoiceObjectName`. "Body" suggests the visual mesh or the physics body. What the code treats it as is the enemy's root container, the place under which all of those parts live. It is also a different transform from `parentRoot`, the `EnemyParent` transform used for the vision comment and the "Particles" lookup. Having `body`, `parentRoot` and the other component's `enemy` all side by side invites confusion about which transform is searched.

I'm renaming the local to `enemyRoot` in both places, keeping the lookups and their order exactly as they are. I'm choosing a rename rather than caching the parent in a shared field, because each component resolves it once on its own and a rename touches nothing at runtime. Every use of the old name in the controller has to move, including the later `EnemyRigidbody` lookup before `onGrabbed` is wired. Nothing new needs testing. A compile check and a quick spawn should show the voice, visual and grab listeners still resolve as before.